The analysis instrument identifiers and series types are moving to a new, shared naming scheme. The cardio channel selection settings view model still uses the old names: CardioChannelSelection for its instrument, and a Concentration_nM series as its default before the first Populate. It should report under the shared ChannelSelector identifier, the same one the neuro channel selection view model uses. Its placeholder "Control" series should be numeric, like the neuro side. This keeps the view models building against the renamed enumerations, and lets cardio and neuro channel selection signal and report settings changes under one instrument name.

Right now this view model names enAnalysisInstrument.CardioChannelSelection in every place it talks to the base class. That covers the SignalPopulate call at the end of Populate and each Process*Result method, which pass the instrument, the new value and a settings property name string such as "MinActiveChannelsPerWell", "MinNaPeakAmplitude" or "SelectionForDose" to ProcessIntResult, ProcessLongResult, ProcessBoolResult or ProcessStringResult. The constructor sets MaxActiveChannels to 12, creates a placeholder CardioOfflineChannelSelectionAlgorithmSettings(0), builds a "Control" DilutionSeries of type Concentration_nM, and sets SignalExponent to -12 until Populate runs.

The instrument and series type enumerations are being renamed together, so the view models have to follow. The other view models are moving the same way. The neuro channel selection view model moves to ChannelSelector, QT detection moves to QTDetector, and the average min/max view model moves to MinMaxDetector with its trigger source Stimulus becoming Stimulator. For this file that means ChannelSelector in place of CardioChannelSelection everywhere, and a default series type of Numeric. Numeric matches what the neuro view model now uses for its own "Control" placeholder.

I am choosing a plain rename over other options. I could keep a cardio-specific identifier or add a mapping layer that turns old names into new ones, but the neuro view model already reports under ChannelSelector. A second name for the same kind of instrument would split the listeners for no reason. The property name strings stay exactly as they are. They name fields on CardioOfflineChannelSelectionAlgorithmSettings, and those fields are not being renamed. Switching to nameof, as the neuro view model does, would be a nice cleanup, but it is separate work and I will leave it.

The real behavioural point is that cardio and neuro channel selection now share one instrument value. Any code that subscribes to populate or result signals and tells cardio from neuro only by the instrument identifier would now receive both. That probably needs a look in the handlers, which may have to use the settings type or the sending view model to tell them apart. The other concern is the default series type. Only the state before the first Populate uses it, since Populate replaces Series with the supplied newSeries. Still, anything that reads Series early, such as bindings that format labels by series type, will see Numeric instead of a concentration series. That is probably harmless, but I should check it.

Everything else that names the old members has to change as well. That includes whatever dispatches on enAnalysisInstrument, and any serialization that stores these enum values by name. If experiments or settings are saved with member names, old files would no longer map onto the new names. That needs checking before the rename goes in.

Tests should pin down three things. Populate signals with ChannelSelector. Each Process*Result method passes ChannelSelector along with its unchanged property name string. A freshly built view model has a "Control" series of type Numeric, MaxActiveChannels of 12 and SignalExponent of -12. A matching test on the neuro view model would confirm that both really report under the same identifier.